Callers of the sales-location lookup cannot limit how many results they get back. Screens that only need the first few matches, such as a short close-by list, must fetch and handle the whole set. The lookup should accept an optional maximum result count.

Right now ISalesLocationsFilter.GetAsync takes the cache name, latitude and longitude, plus an optional query builder, radius and ordering flag. It returns everything that survives those steps, so it has no upper bound. I'll add an optional nullable count right after the coordinates. Null means no limit, in line with the other optional conditions. The implementation should apply it with Take after filtering and ordering, so the result is the first N of the final list. That is only the nearest N when ordering is requested.

I'm also renaming the interface parameters to more descriptive names. Because of that, and because count goes in before the query builder, every caller needs a look. Positional calls that pass a QueryBuilder as the fourth argument stop compiling, and named arguments made through the interface must use the new names. The implementation refreshes the cache under the given name with whatever the call produced, so a capped call stores the truncated list. Callers that share that name need checking. Tests should pin down these cases: null count leaves results unchanged, a count smaller than the list trims it, a larger count returns everything, and ordered plus count keeps the closest entries.